The scanner controller no longer fits the rest of the service. It has no way to be built: nothing opens the driver, hooks its events or loads the first topology, and nothing undoes that on shutdown or restart. It still uses old names for the pipe commands, install package types and image capture types, which no longer match the names the server and installer code use. Setting attributes throws when a request contains an unknown attribute ID. The image list request may return stale frames. The controller needs to start and stop cleanly and handle these cases correctly.

The controller has fields for the server, the data cache, the service, the config manager and the device list, but nothing sets them. The service side now builds and disposes its parts explicitly. StopRaptor disposes the server and can start everything again. The controller needs a constructor that takes the server, the data cache and the service and passes the service to its base. It also needs a Dispose that reverses the driver and event steps the constructor takes. I will read the DebugModeDecoder flag from the config's Debug text there. If there is no scanner object yet, I will install the drivers and get one from the service's GetScanner. Then I open it, register for events, and attach the barcode, image, notification, command response, RMD and binary handlers. After that I build the device list and register the attribute hooks for 206 and 6001. Last, I subscribe to the service's installer events.

I could open the driver lazily on first use instead. I won't, because of the restart path. Without a matching Dispose, a restarted server would leave the old handlers attached to the driver and the service events, and every barcode or install event would fire twice. So Dispose detaches the service events, the PNP handler and each driver handler, calls EventRegistration(false), clears _registerForEvents and closes the driver. The close and the driver handlers sit inside a null check on the scanner, matching the constructor.

The name changes follow the names the other code now uses. The server and the installer launcher send PipeCommands.InstallStarted and InstallComplete. The update path sets PackageTypes.UpdateInstall. The server's GetScannerImage defaults to ImageCaptureType.DecodeImage. The driver install messages therefore use InstallStarted and InstallComplete with DriverInstall. The installer started and completed handlers compare the message against UpdateInstall where they used to check framework. Image capture maps DecodeImage to the JPEG parameter, NoDecodeImage to RAW_BW and SpecifiedFrame to the frame case. The barcode handler picks NoDecodeImage for a no-read with data type 1 and DecodeImage otherwise. This is the same behaviour as before, under the new names.

The attribute bug has two parts. First, the loop reads attrib.zFlag before checking attrib for null, so an ID missing from the attribute table throws at once. Second, even with that fixed, the array is sized as the input count minus the X-type count. Every skipped unknown ID then leaves a null slot at the end, and the old comment already warns that SetAttribute dereferences those slots. I will move the zFlag check inside the null check, so only known attributes can add to transmit_id. After the loop I will resize the array to idx. I could rewrite this around a List, but resizing keeps the rest of the method and its callers as they are. Edge cases: every ID unknown gives an empty array, and with persist set the X-type entries are still left out of the array.

For the image list, the method serializes target.device_state.image_frames directly. I will call ParseImageList for the reader first, so the JSON probably reflects the scanner's current frames and not whatever was parsed last. Whether ParseImageList is costly or blocks on the device still needs a look.

Tests should cover three cases. A SetAttributes call that mixes known, unknown and X-type IDs must not throw, and the array passed on must hold only non-null entries. An unknown ID must never land in transmit_id. Constructing and then disposing a controller against the mock device, and doing that twice, must leave only one set of handlers attached, so a single barcode event reaches the controller once.